The TIFF Deflate strip encoder still uses the old opaque names: a one-letter namespace `c`, `ByteStream`, and `ColorConvertInfo`. Elsewhere, the codec factories, PNG format and other strip encoders now take `EndianStream` and `ConversionResult` from the `Codecs` and `App.Metadata` namespaces. This encoder needs to match them so it compiles against the shared `SaveTile` signature and reads like the rest of the codec code.

Right now `DeflateStripEncoder` imports the namespace `c` and types its stream parameters as `ByteStream`. That covers `WriteStrip`, the `SaveTile` override and the `AT_TIF_WRITE_TRANSFER_DATA` struct's `ios_Img` field and `Initialize` parameter. The struct's `convInfo` is a `ColorConvertInfo`. The base `TiffCodec.TileCodec` and sibling encoders are moving to `SaveTile(EndianStream, ...)`, and the JPEG write factory now passes a `Codecs.ConversionResult`. So this override will probably no longer match the base signature, and the conversion info type will not line up either. The fix is a straight rename: swap `using c` for `using Codecs` plus `using App.Metadata`, retype the stream as `EndianStream`, and retype the conversion info as `ConversionResult`. Nothing about the encoding logic, the zlib header handling or the `DeflateState` use should change.

I could alias the old names to keep the edit smaller, but the other files have dropped the `c` namespace outright, so aliases would leave this file the odd one out. The second file in this partial class, and whatever calls `Initialize`, probably also need checking for leftover `ByteStream` or `ColorConvertInfo` references. A test only needs to confirm the project builds and that saving a Deflate-compressed TIFF gives byte-identical output to before.